In flagsurvey, the local holding the survey returned by the webservice is named newprojs, as if it were a project list, and an unused timestamp string mdtc is built. The function should read clearly and match the naming used by other webservice save calls.

Right now flagsurvey builds mdtc by formatting DateTime.Now, but nothing in the function reads it, so it is dead code. It can go. The result of WebserviceHelper.AddItem<Survey> is stored in newprojs, which wrongly suggests a project collection when it is really the single Survey the service returns. I'm renaming it outsurvey, in line with the outitem naming the instrument save path already uses for AddItem results and that I'm adopting in the password save path. The check for a null result or an Id of 0, the error message and the false return all stay the same.

This is a tidy-up only and behaviour doesn't change. The comment about the fetched survey keeping its Id still holds. Before dropping mdtc I should search flagsurvey once more to confirm nothing else reads it. Any existing test of flagging a survey, covering both the success path and the failure message, should pass unchanged.